The forms admin test for select-list choices only covers deleting choices in bulk, by posting a list of IDs to the choices delete endpoint. Deleting a single choice by its own address is not exercised. The test should also remove one choice that way and confirm the remaining choices are listed correctly. That way a regression in that route would be caught.

Right now the choices section of the test saves Red, Green and Blue on the MultiChoiceSelectList question and lists them. It reorders them to Blue, Green, Red, then posts Green's ID to "forms/questions/choices/delete". It then asserts the list reads "Blue|1", "Red|2", so the sort positions are renumbered after a deletion. What it never checks is the per-item route, a GET to "forms/questions/choices/{id}/delete". That endpoint probably exists alongside the bulk one, but its registration and handler still need a look to confirm the shape. As things stand nothing pins down that it works or that it keeps ordering consistent.

I'll extend the existing scenario rather than add a new test, reusing the same choices array captured at save time. choices[0] is Red, the first saved, so deleting it by address should leave only "Blue|1". That checks both that the right row went away and that Blue keeps position 1. I'll also update the section comment to say one choice is deleted in a list and one by its own address. Only the test changes, and the assertion uses the same name|order projection as the bulk-delete check so the two are easy to compare.